When switching articles on instances that live in a document other than the working document, the Revit material lookup is done in the working document. As a result, the matching material is missed or the wrong one is taken. Materials should be looked up in the document that actually holds the instance.

Right now SwitchArticlesHelper captures m_workingDocument from RevitLayerGlobal.RevObj.Document once, in its constructor. The material lookup then passes that document to RvtInterface.GetElementTypeByName, using the name built by GetRevitMaterialName. When mainInstance belongs to another document, such as a linked or separately opened one, the search runs in the wrong document. It then returns null and skips the material, or it returns an element from a different document, and that element cannot be assigned to the instance. The fix is to search mainInstance.Document, because that is where the material has to exist.

I'm leaving shared parameter binding on m_workingDocument on purpose, since the constructor comment describes that as intended. That comment needs rewording so it no longer claims materials are looked up in the working document. A test should take an instance in a second document that has the material, with the working document lacking it, and check that the material is found and applied.